The language preference stored under the "Lingua" key is checked against bare numbers, 1 for Italian and 2 for English, in many scripts, including the online mode picker that shows "Attendi..." or "Wait...". Nothing in the code says what those numbers mean, so it is easy to get them wrong. The checks should name the language they test for, with the same behaviour as now.

In ScegliModalitaOnline, both the invitation-screen path and the accept-from-inbox path read PlayerPrefs.GetInt("Lingua"). They pass "Attendi..." to MultiplayerController.Instance.ShowMPStatus when the value is 1, and "Wait..." when it is 2. The same unexplained literals appear in many other scripts, such as GestionePartitaOnline, InfoSuBonus and the Facebook share classes. A reader has to know that 1 means Italian and 2 means English. I could add a comment at each site, or wrap the lookup in a helper that returns a bool. A single named enumeration cast to int keeps every existing comparison in place and makes each check say which language it means. So I'm comparing against (int)LANGUAGE.ITALIAN and (int)LANGUAGE.ENGLISH, and the same applies across the other scripts.

This only works if ITALIAN is 1 and ENGLISH is 2. Otherwise the stored preferences quietly switch meaning, so the enum values must match, and a test should pin those two numbers. Any other value still shows no status message, and I'm not changing that here. Other scripts that use the "Lingua" literals and are not converted yet still need a look.